In the character-select code, `RefreshButton` holds the icon that was selected before the tap in a local called `selected_icon_new`. The name suggests it is the newly selected icon, but it is the old one. Because the same method also works on `selected_icon`, the trigger-reset and deselect logic is easy to misread. Rename the variable so it says what it holds. Behaviour must not change.

In `RefreshButton(int no)` the local `selected_icon_new` is set from `icons_[select_no_]` only when `select_no_ >= 0`. That is the icon that was selected before this call. The icon being selected now is `selected_icon`, taken from `icons_[no]`. The code clears both `Chara_Select` and `Chara_Deselect` on each Animator. Then, when `no != select_no_`, it fires `Chara_Deselect` on the earlier icon. With the "new" name, that line looks as if it deselects the icon the player just tapped, which is the opposite of what happens. The Japanese comment just above, about putting the previous character into the unselected state, also disagrees with the name.

I am renaming the local to `prev_selected_icon` in every place it appears. That covers the declaration, the assignment, the two null checks, the two ResetTrigger calls and the SetTrigger call. The null check still handles the case where `select_no_` is -1 right after the icons are rebuilt. I am not changing any conditions, trigger names, or the order of the resets. A local rename reaches no other code. Elsewhere in the project a terse local `i` is becoming `item` as part of the same naming cleanup, and that is unrelated to this logic. No new test is needed. The existing select/deselect behaviour should act the same, including after a rebuild and on repeated taps of one icon.